The main UI manager looks up the map's position-setting component again on every access while handling drags, chapter swipes and the stage pointer. Several of these lookups run every frame. This wastes work in a per-frame loop and makes the drag and snap code hard to read. I want the manager to hold a direct reference to that component and use its settled position and moving flag without searching for it each time. Dragging, snapping back, changing chapters and showing or hiding the pointer must behave exactly as they do now.

Today `mapController` is used as a plain object. Every time `MainUIManager` needs the map's state, it calls `GetComponent<MapPositionsetting>()` to reach `moveOn` or `newPos`. That happens in several places. A background touch starts a drag only when `bPlayerMove == 0` and the map is not moving, and it snaps the map to `newPos`. The drag moves the map to `newPos` plus `changePoint.x`, but only while x stays between -92.4 and 0. A swipe longer than 0.5 either way clears `moveOn` before calling `beforeMap` or `nextMap`, unless `currentChapter` is 1 or `maxChapter` in that direction. The pointer renderer is enabled only when neither `dragOn` nor `moveOn` is set. The lookup always returns the same component, so repeating it is pure overhead, and part of it sits on a per-frame path.

I'll change `mapController` to reference `MapPositionsetting` directly and read `moveOn` and `newPos` from it. `transform` is still reachable from a component, so the position writes keep working unchanged. I prefer this to adding a second cached field next to the existing one, because that would leave two references that could disagree. Every call site already wants only this component.

The field declaration and its assignment are not in the touched hunks, so I still need to update them. If the field is wired in the Inspector, the scene reference probably needs reassigning after the type changes. That is worth confirming before anyone assumes the map is hooked up. Other scripts that reach `mapController` expecting a GameObject also need checking. While I'm nearby, `LineManager` gets a small tidy-up: a pointless `string.Format` around a plain path concatenation goes, and a temporary parent-node variable is inlined. Neither affects behaviour. A playtest should confirm that a short drag snaps back, that swipes past 0.5 change chapters except at chapter 1 and `maxChapter`, and that the pointer hides during drags and slides.